The favourites menu item type carries property-change notification plumbing for its enabled flag that nothing seems to need, which makes a simple data holder harder to read. It should become a plain item again, with the favourites menu behaving exactly as it does now.

Right now `FavouritesList.MenuItem` extends `DordaVel.MenuItem` and also implements `INotifyPropertyChanged` on its own. It keeps a private `menuFavEnabled` field and raises `PropertyChanged` from the `MenuFavEnabled` setter. `FavouriteList` builds its items up front through a collection initializer, so the flag is probably set once and never changed after a binding attaches. If so, the event never does anything useful. I'll turn `MenuFavEnabled` into an auto-property, drop the interface, and remove the `System.ComponentModel` using, since nothing else in the file needs it.

I could move notification into the base `DordaVel.MenuItem` instead, but that adds plumbing rather than removing it. I still need to check whether the base class already raises change events. The real risk is code or a XAML binding that flips `MenuFavEnabled` at runtime and expects the UI to follow. I need to search for writes to the property before I commit to this. A test should check that the favourites menu still shows each item's enabled state as it was initialised.